On the donations list form, two buttons act on the wrong row. Delete with nothing selected falls back to the first row instead of warning the user. The donor button looks up the donor by the grid row's position in the underlying table, so after sorting it opens the wrong person. Delete should warn when no row is selected, and the donor button should always open the donor of the row the user picked, whatever the sort order.

In deleteBtn_Click, index starts at 0 and changes only when SelectedRows has an entry, so an empty selection quietly targets row 0. donorBtn_Click takes the grid index and reads DonationsTable.Rows[index]. That is table order, not display order, so once the user sorts a column the two drift apart and the wrong name goes to SetName. In the form, I take the starting index from CurrentRow, or -1 when there is none. I resolve the donor through the grid row's DataBoundItem as a DataRowView, which keeps the lookup tied to what is on screen instead of trying to map a view index back to the table. I also dispose the donor dialog on both exit paths.

The tests have to fix both behaviours. After emptying pledgedonations and calling UpdateList, clicking delete should produce exactly the "No row selected" dialog. For the donor case, I sort by the amount column descending, clear the selection and select row 1. The dialog's nameCmbBx should then read "Anna Berg", which with the fixture data differs from what the unsorted table index would give.